In the wrestler dialog, a weight that cannot be read or that the wrestler refuses (such as 7067 or 20) is handled badly. A previously accepted weight is thrown away and the box is cleared. The Done button can be left in a stale state. A refused entry should instead leave the last good weight shown and stored, or an empty box if there is none. Done should then reflect the result, so a wrestler without a valid weight cannot be added.

Right now weight_Validated converts the text with CDbl and assigns it to m_wrestler.Weight, calling ValidateWrestler only when that succeeds. If the conversion fails, or the assignment throws because the wrestler refuses the value, the catch forces Weight to 0 and empties the box. That discards a good weight the user already entered, and assigning 0 may itself be refused. The catch path also never runs ValidateWrestler, so the Done button keeps whatever state it had before. Simply clearing the box is the obvious fix the code suggests, but it is wrong here because it loses data.

Instead, I leave the wrestler untouched on failure and show what it actually holds: its weight if IsValidWeight is true, otherwise empty. I also move ValidateWrestler out of the try so both paths refresh Done. The test should start from a new wrestler and enter 7067. It should then check that the box is empty, Done is disabled, the dialog stays visible, and clicking Done adds nothing. Next it enters 70 and then 20, checks that "70" remains, and confirms that Done stores one wrestler weighing 70.